The piece-work list page view model has fallen behind the shared view-model conventions that the other pages are moving to. It still calls the user-action wrappers as though they were its own inherited methods, logs through a static logger, and looks up translations with separate group and key constants. Bring it in line so it builds against the reworked base view model and behaves like its sibling pages. Every button, confirmation popup and load/unload step must work exactly as before: same texts, same navigation, same error handling and same timing logs.

Right now the page wraps every command body in UserAction or UserActionAsync called bare, which means it relies on those wrappers being inherited helpers. This covers the FAB toggle, use count sheet, use material booking, delete all, add accessory and delete accessory. Its lifecycle and private loaders (OnLoading, LoadPage, OnUnLoading, UpdateChangedQuantities, UpdateView, FillDataSource, SetUseMaterialBookingButtonVisibility) bracket their work with LoggerManager.Start and LoggerManager.End, which read like static calls. The two confirmation popups build their title, message and button texts with TranslationService.GetText(TranslationConst.Mobile_Main, TranslationConst.PieceWorkListPage_...).

The other view models are moving the same way. WorkPackagePageViewModel, the landing diagnostics page and OutflowMovementPageViewModel now go through CommandFactory.CreateCommand and Operation.UserAction or Operation.UserActionAsync, and use Operation.Exec where they used _loggerManager.Exec. Outflow drops its private _commandFactory, _operation and _navigationService fields for the shared CommandFactory, Operation and NavigationService members. So the base view model now exposes the operation runner as a member and no longer carries the wrapper methods as its own. This page already uses CommandFactory.CreateCommand and NavigationService, so only the wrapper calls need to switch to Operation. The alternative is to keep thin forwarding methods named UserAction in the base. That would let this file compile untouched, but it would leave two ways of doing the same thing, and the other pages are clearly removing them.

For logging, I replace the static LoggerManager calls with the _loggerManager instance. Before I rely on it I still need to check that this field is reachable from this class, either declared here or protected in a base, and that it is set before OnLoading runs. I keep the Start/End pairs exactly where they are. They are not wrapped in try/finally today, so an exception between Start and End still skips End. I am not changing that here.

For translations, the calls become single-string lookups of the form "group:Mobile_Main;key:<key>", using the same key names as the old constants. Before I rely on that form, I need to confirm that the TranslationService.GetText overload taking one string parses group and key this way and returns the same text. A typo in a string literal fails silently at runtime, not at compile time. So I copy the eight key names carefully: four for the remove-all popup and four for the single remove popup. The old constants may still be referenced elsewhere, and I should check whether anything else still uses them before treating them as unused.

The behaviour itself stays the same. Every command that pushes a page still collapses the FAB menu before pushing it, and the FAB command still flips FABMenuIsExpanded. The delete commands still act only when the confirmation returns true. IsDeleteAllVisible is still computed from IsLocalOnly, a non-empty AccessoryList and !IsReadOnly. Unsaved quantity edits are still written only on unload, and the pending list is still cleared only after the batch update returns.

A test should confirm that each command still runs through the operation wrapper, so exceptions are handled the same way as on the other pages. It should also check that the confirmation popups resolve real texts for all eight keys, not fallback placeholders. A simple load/unload cycle should still log a matching start and end for each step. It should also still save pending quantity edits on unload.